Saving a layout that is larger than its window keeps the window's bounds, but under Mono the layout jumps back to the top afterwards. The user loses their place whenever they save. Saving should leave the window's scroll position exactly where it was.

The save routine records the current AutoScrollPosition and restores it in its finally block. It then calls DrawingControl.ResumeDrawing. Under Mono, the layout pass triggered by resuming drawing scrolls the form back to the top, so the restored position is overwritten. The fix is to restore the scroll position after ResumeDrawing rather than before. I'll add a comment so nobody swaps the order back. I considered suppressing the layout pass instead, but that would touch DrawingControl for every caller. Reordering is local and cheap.

A related issue comes from Mono showing a form's window when it is recreated, even a hidden one. The panel-embedding path sets Visible false and then MdiParent null. Destroying the handle before detaching leaves Mono no window to recreate and show.

The existing test of saving an oversized layout should scroll to (0, 30) first. After Save it should assert that AutoScrollPosition reads (0, -30), since the getter returns negated offsets. It should also still assert the same bounds, the same MDI parent and both thumbnail files.